Scene-transition tests currently check a scene name string that the Player harness keeps separately, so they can pass even when the wrong scene's objects are loaded. The tests should confirm that the expected controller, menu or game, is actually present on the loaded root.

Right now Player.Load stores the requested name in a static Player.scene field. The menu-to-game test and the restart-after-game-over test assert against that string. It only records what was requested. It says nothing about what got instantiated under Player.root. The field is also extra state that Load has to keep in sync, and I want to drop it. Once it is gone, those asserts have nothing to compare against.

I could check for some other scene-specific marker, but the controllers are the natural fingerprint. MenuController means the menu is up, and GameController means the game is running. So I'll assert that Player.root.GetComponent of the right controller is not null. This probably assumes each scene's root carries its controller, which I still need to confirm in the scene setup. Any other code reading Player.scene also needs a look. The tests should pin down that after the click frame the game controller exists, and that a restart both loads the game and resets GameController.points to zero.